The static class that holds the Android task texts has the one-letter name W, which tells a reader nothing at call sites like W.ModuleName or W.AndroidAppInstallFailedPermission. It should get a descriptive name. Every use of it across the Android device code should follow, so the project still builds.

This install-result parser writes the combined output, standard output plus error text, to Trace prefixed with W.ModuleName. It then lowercases the output and matches keywords. On "pkg: " it sets ErrorText to W.AndroidAppInstallFailedNoMemory. Under "failure", a "permission denied" match sets W.AndroidAppInstallFailedPermission with ErrorCode 8. The problem is only the opaque name W, which is documented as "Texts of the Android tasks". I am renaming the class to Resources, not wrapping or aliasing it. It is internal, so every reference sits inside this assembly and a clean rename is cheap.

The keyword checks, error codes and return values stay as they are, and so does the text itself. The same rename is needed in the other parser that traces W.ModuleName, and in the adb argument builder that formats W.ADBProcessArguments. That builder's comment names the class too, so it needs updating. I still need to check whether Resources clashes with a generated Properties.Resources or a using directive in these files. Existing tests should pass without change. A test could pin down that the permission-denied path still yields ErrorCode 8 and the same message.